The layout editor crashes when CanEditAndSave is set to false before the control's template is applied, which happens for example when it is set in XAML. In that case the editing controls should instead come up disabled once the template loads. Separately, clearing the sample type list's selection while it still holds items should not break the bottom bar.

Right now OnCanEditAndSavePropertyChange acts only on a change to false, and then touches _saveButton, _clearButton and the other template parts directly. Those fields are filled in OnApplyTemplate, so a false value that arrives earlier hits null fields and throws. The existing comment even says the parts must already exist. Rather than null-checking every field, I use _topBar != null as the sign that the template has been applied and skip the work otherwise. At the end of OnApplyTemplate, after Init, I check CanEditAndSave, and if it is false I call the same handler with a synthetic true-to-false change. That keeps the disabling logic in one place instead of copying it.

In SampleTypeListViewOnSelectionChanged the guard is Items.Count > 0. Selection can be cleared while items remain, and then SelectedItem is null and the cast gives a null SampleTypeViewModel that the rest of the handler probably dereferences. Checking SelectedItem != null is the condition that actually matters.

Tests should cover three cases. First, setting CanEditAndSave to false before the template is applied must not throw, and the save and clear buttons must be disabled after it is applied. Second, setting it to false after the template is applied must still disable them. Third, clearing the selection with items present must not throw.